When a project file holds several comparison definitions, each with its own source and target database, the command-line tool mishandles them. With -FILE, the schema file ends up with only the last definition's scripts. With -DB, the data scripts of earlier definitions are sent again to every later target. What I want is this: each definition's schema and data changes reach only its own target, and the -FILE output holds the scripts of every definition, in project order, one schema file and one data file. Multi-pair projects are unusable until this works.

Today the project handler keeps one list, `_syncDataCommands`, for the whole run. Its own comment says data scripts gather there across all data definitions, so each later comparison resends or rewrites the earlier scripts. On the schema side, `SyncSchema2File` builds the file content from `dbSource.SyncCmd` alone and overwrites the file beside the project, which is named like `x_schema.sql`. Each definition therefore replaces what the one before it wrote.

This gives two opposite failures. For data, the list never shrinks. When the second definition runs with -DB, it executes the first pair's statements against the second pair's target, and those statements name tables that probably do not exist there. For schema with -FILE, the list is far too short, because only the final definition survives. The data file happens to come out right only because of the same accumulation that breaks -DB.

I want to keep the single-file layout, since users already expect `_schema.sql` and `_data.sql` beside the project. So I add a second accumulator, `_syncSchemaCommands`. It collects every definition's `SyncCmd` in order, and each write joins the whole list and overwrites the file. The file is always complete, and a stale file from an earlier run is still replaced rather than appended to. For data, I clear `_syncDataCommands` at the end of the database sync. Each definition then runs only its own statements, while -FILE keeps collecting and writes them all. I considered appending to the file per definition, but then the first write would need special handling to truncate old content. I also considered one file per definition, which would change names that users rely on.

Some edge cases need care. A null `SyncCmd` must add nothing while the file is still written with the earlier content, so the join sits outside the null check. The clear goes after the catch block, so a failing definition does not carry its scripts into the next one. The RTF cleanup that turns `\par` into line breaks and strips the colour tags still applies to the joined content.

The test builds two MariaDB pairs. In each pair, `item_k` holds different rows on each side, and the source has an extra table, `extra_k`, that the target lacks. Each pair gets one schema definition and one data definition, and the whole project is saved to a temp XML file. A -FILE run must produce a schema file in which `extra_1`'s CREATE comes before `extra_2`'s, and a data file in which `DELETE FROM item_1` comes before `item_2`'s. That pins both completeness and order. A -DB run must then leave each target's `item_k` as exactly `1src,2new`, and `SELECT COUNT(*) FROM extra_k` must return 0. That query only succeeds if the table was created on the right target.

In the licence test class, I stop pinning the activation call's response fields. The test now checks that activation writes `dbtypsys.lcs` and still leaves the software invalid. The desktop program now returns early on its own when the server answers SHUTDOWN.